In the Umbraco version-restore path, the result of the applicability check is bound to a variable called "refused". The name reads like an authorization refusal, while the check is about applicability. The name should say what the check found, so the guard sequence is clearer to read and review. Behaviour must stay exactly the same.

The restore method guards in order. First it checks the reader: a null reader gives an Authorization refusal with NothingRestored. Next, if Applicability(item) returns a non-null answer, that answer is bound and returned as-is. Then a missing package gives an Applicability refusal with PackageMissing. After that, a versionId that fails Guid.TryParseExact in "D" format is refused as not being a version of this page. The second guard's binding is named "refused", which sounds like it sits beside the Authorization branch rather than describing what Applicability reports. Renaming it to "inapplicable" matches the RejectionKind.Applicability vocabulary used by the nearby guards.

This is a local rename inside a pattern match, so callers, messages and the order of checks do not change. I'll check whether other methods in the class use the same "refused" pattern and probably align them too. Existing restore tests should pass unchanged. A test should still confirm that an inapplicable item returns the Applicability answer before the package and version-id checks run.